In the data statistics view, the grid sometimes shows the wrong list. If the user clicks a second toolbar list, or presses search with a new period, before the previous load has finished, the grid can end up bound to data from an earlier request. It can even be sorted by a column that belongs to a different list. The grid should always show the result of the most recent request. Older requests that finish late should not overwrite it or leave the view in a mismatched state. This matters because users switch lists quickly and expect what they see to match what they picked.

Every fetch path in this view works the same way. That covers the initial load in InitView, the five toolbar cases in the jButtonToolbar.ItemClick handler, and the five currentIndex branches behind the search button. Each path starts an Action that calls the matching RemotingService.GetStaticsAnalysis() method in the background and assigns the result to the shared field this.dt. Then ExecuteAsync runs a completion callback that builds a DataView over this.dt with a sort expression for that list, such as "大买换手率（%） DESC" or "次数 DESC". The callback binds the view to jDataGridView, hides Columns[1] and sets the progress to done.

The trouble is that this.dt is shared by every request. Suppose the user starts the large-buy list and then quickly switches to the repeated-small-order list. Whichever background call finishes last wins the field. Each completion callback then reads whatever this.dt holds at the moment it runs. A callback that expects a ratio column can find a table that only has 次数, and DataView throws, as the existing comment warns. Even when the columns happen to line up, a slow earlier request that finishes last replaces the grid with data the user has already moved away from.

I'm solving this in two parts. First, each request keeps its result in a DataTable local to that request and captured by both lambdas, so a callback only ever sees the table its own fetch produced. Second, a counter field, fetchVersion, is bumped when a request starts. The request captures the new value, and the callback returns early unless its captured version is still the current one, so only the newest request touches the grid. I considered keeping this.dt and only adding the version check. The shared field would still let one request's table be read by another request's callback, so the local table is what fixes the column mismatch. Cancelling the remote call would be cleaner, but nothing here suggests the service supports that, so I ignore stale results instead. The callbacks probably run on the UI thread, and the increments happen in event handlers on that thread, so a plain int is enough with no locking. That threading model still needs a check in ExecuteAsync.

In the toolbar handler the version has to be incremented inside each case rather than before the switch. That way an index with no matching case does not invalidate a pending request. In the search handler I increment once before the switch, since every currentIndex value from 0 to 4 has a branch. The dt field is no longer written by these paths. I should still check the rest of the class for readers of this.dt, such as row handlers or export code, before I decide whether it can go.

There is an edge case around the progress bar. A stale callback now returns before calling SetProgress(2, 2, ...), and that is fine, because the newer request will set it when it completes. If the newer request fails, though, the progress may stay at step 1. That is the same as today when a fetch throws. Separately, the exchange column at Cells[1] is still hidden on every bind, so the row handlers keep working.

A test should start two fetches whose completions run in reverse order. It should then check that the grid ends up with the second request's table and sort order, and that no exception comes from a missing sort column. It should also check that a single uninterrupted request still binds normally and hides column 1.